The progress indicator script is hard to follow. The field that holds the amount the bar still has to grow is named as if it were a throwaway temporary. The per-frame stepping in Update uses another "temp" local whose role is unclear. The tween getter wraps fillAmount in a cast it does not need, and the progress lookup copies the dictionary value into a local only to return it. I want these names and forms to say what they mean, so the fill logic can be read and changed with confidence. Runtime behaviour must not change.

Right now m_tempAddPercent holds the part of a reported progress increase that has not yet been shown on the bar. The progress-update path sets it to percent minus progress.fillAmount when a higher percent arrives for the current key. The reset paths set it back to 0. Each Update subtracts m_speed (0.015) from it into tempSpeedValue. If that result is still at least zero, Update stores it back, adds m_speed to fillAmount and refreshes the text and mark. So the value is a pending amount, not a temporary, and its name hides that. The local in Update is the pending amount after one step. I will name them m_pendingAddPercent and pendingAfterStep so the comparison against zero reads as "is there still a full step pending".

I am keeping this a rename and tidy-up rather than touching the stepping logic. Mixing the two would make it harder to confirm nothing shifted. The field is private, has no serialization attribute on its declaration, and has no initializer beyond 0. I still need to check that nothing else in the project reaches it by reflection or by string name, though that seems unlikely. Every assignment site has to move together: the declaration, both resets, the update branch, and the Update step.

Two small cleanups go with it. The DOTween getter returns (float)progress.fillAmount. fillAmount is already used as a float everywhere here, since it gets assigned a float and has m_speed added to it, so the cast does nothing and I can drop it. The lookup at the end returns 0 for a key not in the dictionary. Otherwise it stores progressDic[key] in tempPercent and returns it. I can return the dictionary value directly, and that branch behaves exactly the same.

A test should pin down that behaviour is identical. After a higher percent is reported for the current key, each frame adds exactly m_speed to the fill while the pending amount minus m_speed stays at or above zero, and the text tracks the fill. The reset paths must leave the pending amount at zero so later frames add nothing. The tween path must still drive the fill from f_from to f_to. The lookup must return 0 for an unknown key and the stored value for a known one.